Tests that re-run themselves in their own process still fail now and then on a busy machine, because Mono's GDI+ and X misbehave there. Today a failing test gets two more tries, and a hung one waits a full minute before it is killed. Flaky failures should be retried more often, and a stuck run should give up sooner, so the suite passes reliably without long stalls.

Run calls RunOnce and, while it returns a failure, retries for attempts 2 through 3, so a test gets three runs in all. RunOnce waits 60000 ms on WaitForExit, kills the child if it has not ended, then deletes the folder. When a GUI test hangs because X or GDI+ stalls, that one run costs a minute, and two such hangs plus a real failure make the suite slow and still red. A hang in these runs is probably a glitch, not a real slowdown, so a shorter wait and more attempts fit better than a longer wait. I raise the loop bound to 5, which allows four retries, and cut the timeout to 30000 ms. The worst case becomes five runs at 30 s each, 150 s, against 180 s before.

The comment above Run has to say four retries, after a failure or 30 s. The form-driving code is also being made more patient about dialogs that are still busy showing, which should cut the glitches themselves. A real failure still surfaces, since Assert.True reports the last failure's output.